HandyAI does not land repeated melee hits on the player when up close. Its attack clip loops, and a swing that plays should damage the player every time, not only once or never. Close-range combat with this enemy needs to actually hurt.

The test scene gives the HandyAI an Animation whose "attack" clip has wrapMode set to Loop, matching how that clip is imported. The ranged burst behaviour between its ranges already works. The melee side probably decides when a swing lands by waiting for the attack animation to finish or restart. A looping clip never stops playing, so that check likely never fires again after the first swing, or never fires at all. I want hits tied to the swing cycle itself, not to the clip ending, so that a looping clip still deals damage every swing. I also don't want to change the clip's wrap mode to get around this, because looping is how the clip is imported. The enemy's melee logic needs a look, along with whatever state tracks the current swing.

I'm extending the existing test rather than adding a new one. After the burst checks, I reload Level(1) and spawn a HandyAI at 1.5 units. After 0.7 seconds, Player._armor should be exactly 40. After one more second, it should be exactly 30. That pins down two things: the first swing lands within 0.7 seconds, and exactly one more lands in the following second. A loop that never hits fails the test, and so does one that hits only once.